The audit trail wrapper's Context getter no longer matches the COM interop declaration of IPMSAuditTrail, where getContext now returns its data object pointer as an out parameter. The wrapper must build against that declaration and keep returning the audit context as a read-access data object.

The Context getter passes ComUtils.IPMSDataObjectReadAccessGuid by ref, calls IPMSAuditTrailRef.getContext and hands the pointer it gets back in _context to PureDotnetWrapperFactory as a "CPMSDataObject". It passes _context by ref. The new IPMSAuditTrail interop interface declares getContext(ref Guid iid, out IntPtr ppDataObjectContext), so a ref argument will not compile. Semantically, too, the COM side only fills the pointer and never reads a value passed in. The same ref-to-out switch is being made across the other wrappers, such as getContextData, getNextFrame, renderPage and startWorklist, so this call should follow that pattern rather than keep a local declaration with ref.

The fix is to pass _context with out. With out, C# treats _context as definitely assigned after the call, so its earlier initialisation is no longer needed to satisfy the compiler, and the wrapping logic stays the same. ComUtils now defines IPMSDataObjectReadAccessGuid, which this call depends on. A test should confirm that Context still returns an IDataObjectReadAccess wrapper around the pointer that getContext produces, and that the logging and exception path still behaves as before.